When a suit is applied, its paired head loads asynchronously. If the player picks a different head or another suit before that load finishes, the late head overwrites the newer choice. The newest head or suit selection should always be the one that sticks.

Right now, applying a suit looks up the paired head id with CustomizationHelper.GetHeadCustomizationForId and starts LoadCustomizationAsset. The callback applies the head whenever success is true. Nothing checks whether the user has changed anything since the request was made, so a slow load can replace a head chosen afterwards. The existing comment even admits this. A cancellation handle would need support from the helper, which I'd rather not touch. Instead I'll keep an int counter that the head-applying ApplyCustomizationData increments on every call, including calls that return early for null or for the same head. The suit path captures the counter value, and the callback applies the head only if the counter is unchanged and customizationModel.suit still equals data.

The suit check covers a second suit chosen before the first suit's head arrives. I assume the suit is stored on the model before the load starts, and I still need to confirm that. The counter covers any direct head application. Tests should cover three cases: suit A, then head B before A's head loads, keeps B; suit A, then suit C, keeps C's head; and a lone suit still gets its head.